The float path of this averaging routine writes R + B back into the source image's plane 0, so calling it changes the caller's input. Any later use of that source image gets wrong red data. The source image should stay untouched, while dst still receives (R + B) / 2.

In the float branch, ippi.Add_32f_C1IR adds plane 2 of src into plane 0 of src in place. MulC_32f_C1R then halves that into dst.FloatPlanes[0]. The existing comment even warns that the source's plane 0 is modified. The cause is plainly the in-place add target. I want the sum built in dst instead. I copy src plane 0 into dst plane 0 with Copy_32f_C1R, add src plane 2 into dst in place, then run MulC with dst as both source and destination. That avoids a temporary buffer. It assumes dst and src have matching sizes, and the calls now use dst.Stride and dst.Size, which I should confirm agree with src's stride. If dst could alias src, the copy is harmless but the side effect would return, so that case is probably worth a look.

A test should run the float path, then check that src plane 0 equals its original values and that dst plane 0 holds (R + B) / 2 element-wise. It should also cover a stride wider than the row width. The old comment goes, and callers that cloned src to work around the mutation might now be simplified.